Assigning a layout to a UI container currently does nothing. The setter throws the value away, so the children are never arranged. A container should keep the layout it is given, tie that layout to itself, and arrange its children once its controls are in place.

The layout property setter in this container is empty, so any assignment is lost. Frame 0 already has OnFirstFrame registered through AddFrameScript, but that callback has no body in this class, so nothing ever applies the layout. I am storing the value in the layout field. When it is non-null, I am setting the layout's Container to this, so the layout knows which children to place. The new ILayout interface exposes Container as a settable DisplayObjectContainer. Assigning null simply clears the field.

I am making OnFirstFrame a protected virtual method that calls UpdateLayout. Frame 0 is the point where the child controls exist, and subclasses can override it. UpdateLayout itself, and how it handles a null layout, still needs a look. A test should assign a layout, check that its Container is the control, and confirm that children are positioned after the first frame.